The shared enumerations for message kinds and payment intervals have been given new member names. Error messages are now `BT_ST_Meldungsart.Fehler`, and the monthly interval is `BT_ST_Zahlungsweise.Monatlich_8`. This code in the BavOF business layer still uses the old names, so it no longer builds. It needs to match the current enumerations. The behaviour must stay the same: error messages still discard partial results, and the 1.5 percent pension-ceiling cap is still computed on a monthly basis.

Right now the output logic checks `meldungen` for any message whose `ArtID` equals `BT_ST_Meldungsart.Error`. If one exists, the result is replaced with a single empty row. When tax consideration is wanted, an analysis has already run and `BavAnalyseErlaubt` allows it, the code also checks `fehlerAnalyse` for that same value before it builds the combined output. The employee-contribution cap calls `BT_SozVers.BbgRenteWest` with `BT_ST_Zahlungsweise.monatlich`, multiplies by 0.015 and rounds to two places. The enum members have been renamed: error is now `Fehler`, and the monthly interval is `Monatlich_8`. The related files use the same naming, for example `Hinweis`, `Ohne_05`, `Einmalig_6` and `Vierteljaehrlich_4`. The fix is to point each reference at the matching new member.

I am only renaming here, not adding a compatibility alias. Keeping old names side by side would bring back the spread of synonyms that this cleanup removes, such as `Error` next to `Fehlermeldung`. The risk is choosing the wrong target. `Error` has to map to the error kind so the empty-row rule still fires, and `monatlich` has to map to the monthly interval so the ceiling is still taken per month. The code comment's example of 7000.00 giving 105.00 depends on that. Other places in the project that use the old members probably need the same update, and the full build will show them. A test should check that an error message still produces the single empty output row, and that the cap still works out to 1.5 percent of the monthly ceiling.